The local variable `UninPath` holds the msiexec argument string (`/x {product code} /qr`), not a path, so its name misleads anyone reading or editing the uninstall logic. It should be renamed to describe what it holds, with the uninstall behaviour left exactly as it is.

Right now the code checks `Environment.Is64BitOperatingSystem` and sets `UninPath` to one of two strings. Each is `/x` plus a product GUID plus `/qr`, and the value is then passed as `StartInfo.Arguments` to a `Process` whose `FileName` is `C:\Windows\System32\msiexec.exe`. The name says path, but the value is a full argument list. That is especially confusing because a real `Path` variable for config.ini is declared a few lines later. The fix is a pure rename to `uninstallArguments`, in camelCase like a normal C# local.

The variable appears in four places: its declaration, the 64-bit branch, the 32-bit branch, and the `Arguments` assignment. All four must change together, and I will not touch the GUIDs, the `/qr` switch or the branch condition. I am leaving the other odd names, such as `Path` and `UnInstall`, and the `HasExited`/`Kill` logic alone to keep this change small. Since behaviour does not change, a compile check is enough. Any test should only confirm that msiexec still gets the same argument string for each architecture.